Several methods in the layout code use local names that say nothing about what they hold: `pot`, `pitem`, `slav`, `st`, `im`, `tm`, `seria`, `desrl`, `debug`, `fSet`, `addr`, and a local function called `prior`. Readers have to trace each one back to see what it is. The route search, the render state save and restore, the slave copy, the ring-based placement and the DCC address range are all harder to review than they need to be. The goal is for every local to be named after its role, with no change in behaviour.

This is a readability pass, and it should leave runtime behaviour exactly as it is. In `GetRoute`, neighbours that are not selectable, not yet in `items`, and not a signal-stop `DCCSignal` go into a list called `pot`. The method then recurses into each entry as `pitem`. They are really items waiting to be searched, so I'll call the list `pending` and the loop variable `next`. The existing comment says the list is not cleared between neighbours. I'll only rename the list inside that comment and won't touch the loop structure, because behaviour is out of scope here.

In the render method, `im` and `tm` hold the `SmoothingMode` and `TextRenderingHint` to put back at the end. On screen they come from the Graphics object. Off screen they are the anti-alias and ClearType defaults. `smoothing` and `textHint` say that. In the slave conversion, the item goes through JSON to get an independent copy. `seria` and `desrl` become `json` and `copy`. After that, `copy` is the thing that gets its targets cleared, gets X and Y set to 0 and its state set to Normal, and becomes `SelectedItem`.

The placement helper `prior` builds a map from cells to items, walks the border of the occupied area, and returns the items that sit on it. So `ringItems` is the better name, with `cells` for the dictionary and `ring` for the list of border points. I'm keeping the loop bounds and the guard on the top-row loop exactly as they are. In `GetMaxRange`, `addr` is not a DCC address. It is the UID of the item at the lowest occupied DCC address other than the selection, which is then looked up to get its `DccAddress`. `referenceUid` avoids the wrong idea that it is numeric. Two abbreviated `Slave` locals, `slav` in the delay-child loop and `st` in the removal path, both become `slave`.

I could have pulled some of this logic into named helpers. The `GetMaxRange` lookup in particular repeats the same `Where` query several times. But that changes the shape of the code, and it deserves its own review. Renaming locals is mechanical and easy to check, and it keeps this change free of any behaviour shift. The same approach applies to the nearby locals in the other files that change with this one: the Z21 settings object, the drive command array, the frame pen, the CSV text, and the window and timer in the delayed startup.

The real risk is a clash with an existing name. C# won't let a local or loop variable reuse the name of a local in an enclosing scope. So I need to check that neither the method with the delay-child loop nor the removal method already declares `slave` further out. The slave conversion method already uses `slave` for its own Slave instance, and that is why the deserialized item must be called `copy` and not something slave-related. `next` and `copy` are not reserved words, so they are fine as identifiers. The comments that mention the old names have to be updated at the same time, so they don't point at variables that no longer exist.

There's nothing new to test, but existing coverage should continue to pass, and a test should confirm that behaviour hasn't drifted. That means `GetRoute` returning the same items and `found` flag on a small layout, ring placement putting an item next to one of the same type, `GetMaxRange` returning the same negative and positive span when two items share an address, and rendering restoring the Graphics smoothing and text hint when it is on screen.